When a mission's reward raises the player's rank past a whole number, nothing marks it. The saved rank and the counter go up, but the player never sees that a new rank was reached. The next-rank box should open whenever suma pushes the rank into a new whole rank.

Right now rankcontrol.suma calls add(cantidad, false, seconds). That saves the raised float rank at once and animates the shown number toward it over the given seconds. Nothing compares the old value with the new one, so reaching a new whole rank goes unnoticed. The counter value is animated, but the saved rank changes immediately, so load() gives the real before and after values. I take Mathf.FloorToInt(load()) before add and again after it. If the whole part grew, I instantiate the Prefabs/ui_box_nextrankscript prefab through Resources.Load. This needs a using UnityEngine for Mathf.

Two edge cases matter. First, a gain inside the same whole rank, such as 1.2 to 1.8, must open no box. Second, a gain that jumps two ranks opens only one box, and that seems right. A test should pin down both. After the tutorial win raises the rank, the next-rank box should appear only when the floor of the rank changed. A smaller raise should not open it. I should also check whether that box covers the results screen in the results tests.